When the manual-request field configuration sets a default project, the add-activation-request page selects that project, but the module list, OEM data and installation codes still belong to the previously selected project. The page should load everything that belongs to the default project.

In the "projectname" field handling, the code looks up the configured DefaultValue through getProjectByIdOrDesc and assigns its ProjectID to ddlProjects.SelectedValue. If the project is unknown, the exception is swallowed and the current selection stays. Setting SelectedValue in code does not run whatever normally reacts to a project change. As a result, the modules, OEM data and installation codes stay those of the previous project. The fix is to call ProjectChanged() right after the selection succeeds, inside the same try. An unknown project then still throws before the call and keeps the old state. I also update the comment. Another hunk makes a separate adjustment: where the new key's activations are read, it now takes the first entry only when waActivations.Count > 0, so an empty list no longer throws.

The test writes SampleProject into the empty DefaultValue of the projectname field (LanguageID 85) in pagecontent/ManuallyRequests.xml. It then reloads the page and asserts that ddlModules offers exactly SMP01 and SMP02. In a finally block it restores the file so that other tests are unaffected.